The HTTP/3 handling in this file talks to its owning client through methods with unreadable names such as _PbC, _EiA, _7ne, _NIC and _Ofd. From a call site you cannot tell what each one returns or does. That makes the code hard to follow when debugging how the Host header, the request headers, response events and the body-length check fit together. These client methods should have names that describe their purpose. Behaviour must stay exactly the same, and every caller, including the DNS components that use similar opaque methods, should stay consistent.

The file builds the HTTP/3 request headers. It works out a default port, 443 for https and 80 otherwise, and appends ":port" to the host only when the client's port differs from that default. It then splits the client's formatted header block on CrLf and turns each "name: value" line into a header pair. On the response side, frames are routed by type. Data frames call the client with event code 2 and the payload. Header frames call it with code 0 for each name/value pair and then code 1. Whenever IsResponseComplete holds, code 3 follows. Completeness also compares the client's received byte count against contentLength, but only when contentLength is greater than 0.

None of that logic is wrong. The problem is only that the client methods have opaque names, so readers have to go look up what _EiA or _NIC do. I'm renaming them on the client side to GetRequestHost, GetRequestPort, FormatRequestHeaders, OnHttp3Response and GetReceivedBodyLength, and updating every call here. I'm keeping the integer event codes rather than adding an enum or separate callbacks. Changing the dispatch shape would go beyond a rename and risk altering behaviour.

The same cleanup touches the DNS resolver and MX lookup, where _ohG, _tE and _NzB become IsActive, SetActive and GetRemotePort. _fkh is left as it is for now. The definitions and all other callers across the project need a search so nothing still refers to the old names. A compile catches most of that, but reflection or string-based lookups would probably deserve a check. Tests should pin down the Host header with and without a non-default port, the event sequence 0…0, 1, 2…, 3, and completion when the received length reaches contentLength.